The three loops that open each project file in reportOutput.ProjectSets (for the LOE, PPkg and Discrete filters) pass the resource-pool open mode to Project as a bare integer cast, (PjPoolOpen)4. Nobody reading the code can tell what that 4 means, and the three call sites have to be checked against the interop documentation to see that they agree. Each call should state its pool behaviour by name, with the same runtime behaviour, so the code is easier to review and maintain.

Each of the three report loops opens every file in reportOutput.ProjectSets with app.FileOpen. It then applies "All Tasks" and the relevant field filter (LOEFieldName, PPkgFieldName or DiscreteFieldName) and selects all. The twelfth argument to FileOpen is the pool-open mode, and today it is the literal 4 cast to Microsoft.Office.Interop.MSProject.PjPoolOpen. The cast compiles and works, but it hides the intent. It reads like an unexplained constant and invites someone to change it wrongly. The intent here is probably to open each project without also opening its shared resource pool, so the loop stays non-interactive and reads only the tasks the filter shows.

The PjPoolOpen enum has a named member for that, pjDoNotOpenPool. I believe its value is 4, but I will confirm that against the interop assembly the project references before switching. The goal is readability with identical behaviour, and a value mismatch would quietly change how pools are handled. I could add a private constant or a shared helper that wraps FileOpen. The helper would be the bigger refactor, though, and the enum member already gives the name. So I will use it directly at all three call sites and keep the other arguments and the filter calls exactly as they are.

No other files need to change. A unit test cannot easily cover an Office interop call. The useful check is that pjDoNotOpenPool casts to 4, so the named form is provably the same as before. A manual run against a project that uses a resource pool should also show no pool prompt or pool file being opened.